On the shipment inspection list screen, entering the delivery date range with slashes (for example 2026/12/08) finds no slips, because the stored delivery date is kept as yyyyMMdd. Slash-formatted dates should match, so users can filter by date either way.

Today the search conditions copy txtHaitYmdFr and txtHaitYmdTo into m_Joken.HaiYmdFr and HaiYmdTo after only trimming them. HAIT_YMD is stored as yyyyMMdd. A date typed or formatted as 2026/12/08 therefore probably compares as text against 20261208 and matches nothing. The query module probably compares these values directly, so I could fix it there. Still, normalizing at the point where the screen reads its input keeps the query unchanged and makes the condition object always carry the stored form. So I strip "/" and then trim. An empty field stays empty, and a bare yyyyMMdd value passes through unchanged.

In the same area, the query's warehouse-type and not-yet-inspected filters should compare against FKDef.genmSoukoKbn.ZaikoNotNeed and FKDef.genmSyukkaKenpinFl.Mi. A test should drive F10 with preview for 2026/12/08 and check that slip 8201 prints its lines, its total and its barcode. It should also check that the not-yet-inspected filter drops inspected lines.